The settings-menu test checks and sets the music and sound sliders by reaching into their UISlider components, so it never drags a slider as a player would. It should drag the sliders and read their values from the screen text. Otherwise a broken slider drag or volume hookup could pass unnoticed.

Today the test reads sliderMusic's UISlider.value directly and assigns 0.3 and 0.8 to the music and sound sliders. The volume asserts (GameData.musicVolum 30, soundVolum 80, menuMusic.volume 0.3) therefore pass only if the code reacts to a raw value change. Nothing tests that an input drag moves the slider at all. The other GameHost-driven tests act through "click", "press" and "drag", so this test stands out. I will use "drag sliderMusic -20 0" and "drag sliderSound 30 0". I will check the slider on the screen text with "[sliderMusic] 0.5" before the drag and "[sliderMusic] 0.3" after it, read from GameHost.look().

This depends on two things. First, look probably needs to print a slider's value next to its name. Second, drag has to move a UISlider by the pixel offset. For that, the UI camera must exist in every scene's UISwitcher, so the screen-point mapping works. The offsets assume a mapping in which 20 pixels are 0.2 of the slider's range. I need to confirm this against the real slider width and camera setup, not just tune the numbers. The volume asserts stay as they are and now pin down the whole path from drag to GameData and music volume.